The splash screen (SplashForm) shows a progress bar during startup. Nothing in the test suite checks that the progress it is given survives a repaint. If a repaint reset the bar, users would see startup progress jump back or show a stale percentage. We want a test confirming that after progress is reported and the form repaints, the bar still holds that value and its title still shows the matching percentage.

SplashForm reports startup progress through ShowProgress, which probably sets the value and title of its progress bar, an EvreRex.ProgressBar.ProgressBar held in the private field progressBar1. I still need to check in the form how painting treats that bar. What I want to lock down is that a repaint keeps what was last reported and does not reset or rebuild it. No production code needs to change for this. The work is a regression test in the existing test class, plus a phrase in its summary comment listing the 036 SplashForm behaviour next to the other covered items.

The test creates the form in a using block so it is disposed, calls Show, reports 40, then calls Refresh to force a synchronous repaint. An invalidate alone might never paint during the test. The bar is not public, so I read progressBar1 through reflection with instance and non-public binding flags. That is brittle if the field is renamed, but better than widening the form's API only for a test. I assert two things: Value equals 40, and Title ends with "...40%". Checking only the end of the title avoids depending on whatever prefix text the form puts before the percentage.